In the routine that cancels a client's active debit account, the local variable holding the result of getActiveByClient is named BACDADAl. The name is unreadable and says nothing about what it holds, so anyone reading or reviewing the cancellation flow has to trace it back to learn that it is the client's debit account. Rename it to something descriptive that follows the obj-prefix style used for objects in the codebase. Behaviour must stay exactly the same. This is a readability cleanup only.

The method creates an eDebitAccount, immediately replaces it with the result of _BLLDebitAccount_debug.getActiveByClient(clientId, gymId), and checks it for null. When it is not null, it reads debitAccountID into cr_Id and passes clientID, planID and branchID to deleteByID. If deleteByID succeeds, it uses accountDebitAccountID to fetch the account record, planID to load the plan and branchID to load the branch. Every one of those uses goes through the variable BACDADAl, and it is unclear what that name is meant to convey. That makes the whole cancellation path harder to follow than it needs to be.

I will rename it objDebitAccount, which states the type and what it holds. I am keeping this a pure rename. I could also drop the redundant new eDebitAccount() that is overwritten on the next line, or tidy the other terse names nearby, such as _BLL14, _BLL15, Clt and detllaCan. Changing any of those here would mix behaviour and style changes and make the review harder, so they are left alone.

The variable is local to the method, so no other file depends on its name. The one thing to check is that every reference in the method is renamed, including the ones after the DeleteFlag check. Any reference I miss would fail to compile rather than misbehave quietly. There is no new behaviour to test. The existing cancellation flow should still pass the same clientID, planID and branchID to deleteByID and load the same plan and branch, and a build plus a manual run of a cancellation would confirm that.